The story tests drive the story scene directly and open a sub-chapter from a hand-built begin panel, but nothing covers the path a player takes on a fresh install. That path is opening the main menu with no story save at all, choosing the story menu, and starting the first sub-chapter. If that flow breaks, new players never reach the story, and nothing in the suite would notice. I want a test that starts from the main menu with no save and plays through until the first sub-chapter's opening line is on screen. It should also check that the current sub-chapter is recorded as C1-1 and that no exceptions are raised.

Today the MainMenu scene builder only creates an EventSystem. The story scene's builder, BuildStory, does everything else itself. It builds the EventSystem, the PacketMaker and the other network objects, and a reply table in which 41 goes to SaveSlotLoadReturn and 42 goes to StorySavePushComplete, then a Method_Processor_Syetem. Only after that does it build the storyMaster. So the main menu has no network wiring. If the menu path triggers a save-slot load, the reply has nowhere to go. A no-save menu test needs StorySave.Init to get its reply and set PersistentFlags, so the menu needs the same network wiring the story scene has.

I'll split BuildStory. The network half becomes its own method, BuildNetwork, and BuildStory calls it before building the storyMaster. The MainMenu builder then calls BuildNetwork too. I could copy the wiring into the menu builder instead, but the reply table and its On handlers are the part most likely to change, and one copy keeps the two scenes in step. The only change to the story scene is that its wiring now comes through a method call.

The begin panel's setup lives as a lambda inside the StoryControlTests bookmark test. It adds a Canvas and a Text_Resrouces, gives each of the four buttons and the close button a Button, and gives each a TextMeshProUGUI child. The menu needs the same panel as a prefab, so I'll lift that lambda into a protected static BeginParts. The old test can then pass it by name and the new one can hand it to SceneWiring.Prefab. Deep also becomes protected.

The story menu, UI_Story_Chapter, and its chapter and sub-chapter button prefabs have many serialized object fields. Wiring each one by hand would be long and brittle. I'll add DeepFields. It looks at the public and [SerializeField] instance fields whose type is a Component or a GameObject. For each field whose current value is a live object named after the field, it builds a Part with a Button and a TextMeshProUGUI and nests rows three deep under it. The name check is the filter: it probably picks out objects the wiring step just created, and skips anything already assigned, such as chapterInfo. I still need to confirm what SceneWiring.Wire actually names things. If it names them differently, DeepFields silently does nothing, and the menu would fail later in a less obvious way.

A few things are specific to the menu and need care. The chapter list's first child needs a ScrollRectEnsureVisible. The sub-chapter parent has to move under a second scroll view made with Kids. Every transform that lacks a Text_Resrouces needs one, since the menu's text lookups probably expect it everywhere. A ControlBarRemaster also has to exist, which suggests the menu looks one up. Another edge case: RunUntil has to wait for PersistentFlags to become non-null before the menu is built. Otherwise the menu may read a save that hasn't loaded yet and give the wrong answer.

The test should boot, load MainMenu, step once, call StorySave.Init, and wait for the flags. Then it builds the begin prefab, the control bar and the menu, and clicks until the story scene shows "We have reached the gate." It should assert that StorySave.currentSubChapter is "C1-1" and that Engine.Exceptions is empty. That pins down the real no-save default: the first sub-chapter, reached through the menu's own buttons. The existing bookmark test should keep passing now that it uses BeginParts.